The social-mode tests place the player's army 2 by building a bare army object by hand and adding it straight into the army list. No territory is entered and no map scene starts, so these tests skip the path a real client takes to get an army on the map. They can pass while the real entry into the own territory is broken. The tests should get the army the way the game does: enter the own territory, let its map scene start, and then return the client to the login scene.

Today PlaceMyArmy fills a readonly NwSlgArmy field by hand. It sets m_armyId to 2, the owner to GetMyForcesId(), and 50 units in m_unit_1. It then calls SlgManager.AddNewPlayerArmy. Dispose removes that one object from the private static m_pdList through reflection. Nothing here runs the Sc_Goto_Terr handling or SlgGame's start, so the army never passes through the records the server reply builds.

CombatTest already has the pieces. EnterTerritory replies with Sc_Goto_Terr, which fills the records, and then adds an SlgGame component to load the map. Foothold, Army and Hero build server-shaped records. All four are protected static on an abstract base class, and this test class derives from SocialTest, not CombatTest. I make them internal so I can call them without copying them. I enter one foothold (id 1, build 7103) with army 2 on foothold 1: unit id 0, 50 units, 0 hurt, hero of unit 0. Then I read the army back with FindArmyDataById using my forces id and 2, so myArmy is the object the scene actually placed. That means the field can no longer be readonly.

Entering the territory probably changes UiLoading.LOAD_SCENE_NAME, and the tests expect the client on the login scene, so I set it back to Global.LoginScene. Dispose already restores the saved load scene name. Cleanup matters too: the map load may add more than army 2, so removing one reference could leave leftovers behind. I clear the whole list instead. A test should confirm that army 2 is found after entry with the expected unit count, and that the list is empty between tests.